The lead statistics code in the data layer uses local variable names that hide their purpose. The monthly graph builder collects its points in a list called `myCollection`. The hot-leads statistics method keeps a list of profit centres called `pc`, and its loops use a loop variable `PC`, which differs from that list only by case. Anyone reading or changing the per-profit-centre breakdown has to work out which is the list and which is the item. Please give these locals descriptive names. Behaviour, output and public signatures must stay exactly as they are.

The monthly graph builder narrows leads to the date window, after first pushing `endDate` forward by one day. It then walks month by month and adds three `GraphDataPoint<DateTime, double>` entries per month, always hot, cold, other, each tagged with its series key. All of these go into a local list named `myCollection`, which the method returns. The name says nothing about what the list holds. The method's element type is `IGraphDataPoint`, so `graphDataPoints` fits and matches the `dataPoints` list already used in `GetStatisticLeadChauds`.

In `GetStatisticLeadChauds` the local `pc` starts as an empty `List<ProfitCentre>`. It is filled only when a product family is chosen, with `profitCentres.FindAll(x => x.ProductFamilyId == productFamilyId.Value)`. The two breakdown loops then read `foreach (var PC in pc)`. That is the real readability problem. C# is case-sensitive, so the code works, but the collection and its element differ only in letter case. Reading `PC.Id` against `pc` in a lambda like `x.LeadType.ProfitCentre.Id == PC.Id` takes more effort than it should, and a slip between the two names would be easy to miss in review. I'll rename the list to `familyProfitCentres`, since it holds only the centres of the selected family, not all of `profitCentres`. The loop variable becomes `profitCentre`.

I considered other approaches the code suggests. One is to drop the local list and iterate `profitCentres.FindAll(...)` inline in each loop. That would recompute the filter for every month and change when the filter runs, which is more than a naming fix. Another is to merge the two nearly identical per-centre loops for the last year and the year before. That is a real refactor with behavioural risk, so I'm leaving it out. Names like `monitoringInfopc` and `last2ndyearpc` could also be tidied. I'm keeping this change to the names that actually cause confusion, so it stays a pure rename.

Every use has to move together. That covers the declaration and the `FindAll` assignment, both `foreach` headers, the `DisplayName` arguments to the data points, the `Id` comparisons inside the `Where` lambdas on `LeadsChaudsLast1Year` and `LeadsChaudsLast2ndYear`, and the arguments to `AddToLeadChaudsMonitoringInfo`. One edge case needs care: the `item == null` branch in the first-year loop also uses the loop variable for its zero-count point. The new name `profitCentre` must not clash with anything in scope. The method parameters are `profitCentres` (plural) and `profitCentreId`, so the singular is free. I'll still let the compiler confirm that. All of these are locals, so no other file should need changes, though a quick project-wide search is cheap.

The rest of the logic stays as it is. That includes the `date = date.AddMonths(1)` stepping, the order in which points are added, the `+=` updates to `Last1year` and `Last2ndYear`, and the return values.

Since nothing observable should change, tests should pin down current output and not new behaviour. For the monthly graph builder, a test should check that each month yields three points in hot, cold, other order with the right keys and counts. For `GetStatisticLeadChauds` with a product family set, a test should check that the points per profit centre are labelled with `DisplayName`. It should also check that months with no data get zero-count points. Finally, it should check that the monitoring info totals for both years match a hand-computed fixture across two centres. If those tests exist and pass before and after the rename, that is enough.